The hammer test in BuildPieceTests suppresses nullability with `!` on the first access to `ObjectDB.instance` but reads it again plainly on the next call. That leans on flow analysis and reads unevenly. Both calls should use one non-null instance so the intent is obvious.

Right now the test calls `ObjectDB.instance!.AddToHammer(first, false)` and then `ObjectDB.instance.AddToHammer(first)`. The second access has no `!`. It probably compiles without a warning only because the compiler tracks the earlier dereference of the same member. That's fragile, and a reader has to wonder whether the missing `!` is a mistake. I'll read the instance once into a local `objectDB`, keep the `!` there, and call `AddToHammer` on that local both times. I could put `!` on each access instead, but that repeats the suppression and still looks up the static twice.

The assertions stay the same. After adding with `false` the piece should be at index 0 with 78 pieces. After the default call it should be last with the count still 78. A freshly added `ObjectDB` on a new `_GameMain` should still throw `NullReferenceException`. No other code has to change, because this only touches the test.